Many controls on the second set of path tabs do nothing when used. The decoder, encoder and mobile-output calibration buttons and their Browse buttons, the downlink setup Load and Browse, downlink IO and speech calibration, the downlink schematic and instructions buttons, and the second WAV-file Clear and Browse buttons all fail to respond. The analysis-filter Browse button on the first tab does nothing either. Edits to the second dBFS, FS, analysis-filter text and check box controls are not copied to their twins. Choosing Single or Cont. playback on one tab is not carried to the others. Every twin control should act like its counterpart, and all tabs should show the same state.

Form1 keeps twin controls on several tabs, and each twin is meant to call the same routine or mirror its partner. Many of the second-tab procedures exist but lack a Handles clause. DecoderCalBrowseButton2_Click, EncoderCalBrowseButton1_Click, MobileOutCalBrowseButton1_Click, ShowDownlinkSchematicButton_Click, DownlinkSetupLoadButton_Click, DownlinkIOCalButton_Click, dBFSUpDown2_ValueChanged, FSCheckBox2_CheckedChanged, AnFiltTextBox2_TextChanged, AnFiltCheckBox2_CheckedChanged and others are never wired to any event, so clicking those controls does nothing. AnFiltBrowseButton1 has no handler at all, even though AnFiltBrowse is already there to be called.

The fix is to attach each of these procedures to its control's event with Handles, which is how the working procedures next to them are written. I could instead register them with AddHandler in the constructor or the Load event. That would split the wiring across two styles and make it easier to miss one later. For AnFiltBrowseButton1 I add a small click handler that calls AnFiltBrowse, matching AnFiltBrowseButton2.

The playback mode needs more than wiring. The existing handler on PlaySingleRadioButton1 copies its Checked value to PlaySingleRadioButton2 through 5, but nothing moves in the other direction. Setting a radio button's Checked to False also does not check its Cont. partner, so copying False through Single alone cannot show Cont. on the other tabs. I therefore use two shared handlers. The Single handler covers buttons 2 to 5: when the sender becomes checked, it sets PlaySingleRadioButton1, and the existing handler on button 1 spreads that state to the rest. The Cont. handler covers all five Cont. buttons: when the sender becomes checked, it checks every Cont. button that is not already checked. Each Single button should then clear inside its own group. The CS, MS and CMW radio buttons in the other partial file follow the same pattern, so the two match.

Re-entry is the main risk. Setting a Cont. button fires the same handler again, and every assignment sits behind an "If Not ... Checked" guard, so the cascade stops once all five agree. In the Single handler, setting PlaySingleRadioButton1 to True when it is already True raises no event. Both handlers act only when the sender becomes checked, so the unchecking events that WinForms raises inside each group are ignored. Mirrored pairs such as the dBFS up/downs and FS check boxes already compare values before assigning, so their new wiring cannot loop. AnFiltTextBox2 and AnFiltCheckBox2 assign without a guard. I expect that to settle because WinForms does not raise the event again when the value is unchanged, but it is worth checking. AnFiltCheckBox2 also opens the browse dialog when checked with an empty path, and tests must answer that dialog.

Beyond this class, some of these controls are probably built in the other partial file, where the Handles names must match the field names exactly. The test helper that answers modal dialogs also needs to handle a dialog that is hidden and shown again between two checks, because several of these buttons now open the same dialog one after another.

Tests should switch to each control's tab and press it as a user would. They should confirm that every second-tab button now runs its routine: calibration values appear and are saved, setup files load, and the schematic and instruction windows open. They should check that the analysis-filter Browse on the first tab works and that the mirrored values, check boxes and filter text stay equal. For playback, choosing Single or Cont. on any of the five tabs should leave all five pairs showing that choice.